When I create a new menu in the monitoring client's menu editor, its tree does not show the current operators the way it does after a Refresh. A new menu should list the same operators, and editing them there must not change the operator data passed in.

The new-menu path builds a fresh XmlDocument with only a declaration and an empty root. It never sets the two operator fields, so operatorsDictionary and saveOperatorsDictionary probably keep whatever they held before, possibly from an earlier menu or nothing at all. The tree then has no correct operators to show. The task says a Refresh shows them, so I will set the fields here the same way: saveOperatorsDictionary takes theOperatorsDictionary as passed in, and operatorsDictionary becomes a new dictionary with each value cloned.

I clone instead of sharing the reference because edits made while building the new menu should not touch the caller's operator objects. The saved reference is probably what later code compares against or falls back to, and that still needs a check. Cloning relies on the value type's Clone and on LINQ's ToDictionary being available in this file. I should also confirm that Refresh really builds the pair this way, so that both paths agree.

A test should open a new menu and check that the tree lists the operators from the supplied dictionary. It should then change an operator inside the editor and assert that the original dictionary's entries are unchanged.